Pages that call ToHtml with only the model, or the model plus the XML flag, do not render their own view. For example, Gbook.aspx should show its guestbook markup. Separately, a page index that is already set gets replaced by the "page" query value every time it is read.

Today the two short ToHtml overloads forward null as the stylesheet name to the three-argument version. A page that hands over only its Global therefore gets no page-specific view. Judging by the test case, it should render the view named after the page. I'll derive the name from Request.Path: Path.GetFileNameWithoutExtension drops any directories and the ".aspx", then I lowercase it and append ".xslt", so Gbook.aspx maps to gbook.xslt. I'm lowercasing on the assumption that the view files are lowercase, which still needs a check. I prefer this to changing how the three-argument method treats null, because callers that pass null explicitly may rely on that behaviour.

The PageIndex getter currently calls GetIntValue("page") on every read, which discards any positive value already in _pageIndex. I'll read the query only when the field is zero or less, and keep the fallback to 1.

The test should run a model-only page at Gbook.aspx and assert that the guestbook heading appears in the output.